The two time-zone lookups in the card-access database layer, one by group number and one by group name, leave their data reader open whenever reading the row fails. The most common failure is asking for a time zone that doesn't exist: the method returns null as intended, but the reader and probably its connection are never released. Repeated lookups of missing or malformed time zones can slowly exhaust the connection pool. Both lookups should always release the reader, whether they succeed, find no row, or hit an error, without changing what they return.

Both lookup methods call SqlDataAccess.ExecuteReader inside an outer try whose catch returns null. They call Read without checking its result, fill three 44-byte buffers with GetBytes, and build a Timezone only when all three calls return the full arraySize. Close is the last statement inside the try. The by-id method also sets Name from column 3. The comment in the by-id method says this outright: with no matching row, GetBytes throws and the catch returns null. That is intended behavior, but the throw skips Close completely.

So the cause is that cleanup sits on the success path only. Any exception after ExecuteReader, such as GetBytes on an empty reader, a DBNull blob, or a failure in the Timezone constructor or in Convert.ToString, jumps straight to the outer catch. The reader stays open. The comment next to Close says "close the connection", so the reader probably owns its connection, and leaking it means leaking a pooled connection. I'd still like to confirm how SqlDataAccess.ExecuteReader opens it.

I'll wrap everything after the ExecuteReader call in an inner try and move Close into a finally, in both methods. A using block would also work, since disposing the reader closes it. A try/finally keeps the explicit Close call and its comment, and it leaves the outer try/catch and its return-null contract alone. Closing from the outer catch isn't possible anyway, because the reader variable is declared inside the try block. Restructuring the methods to check Read's result is tempting, but it would change control flow. Here I only want to fix resource cleanup, so I'll leave the ignored Read and its comment as they are.

Placement matters for one edge case. If ExecuteReader itself throws, no reader exists, so the inner try has to start after the assignment. That way the finally never calls Close on a null reference. The other paths are covered. When Read finds no row, GetBytes throws, the finally closes the reader, and the outer catch still returns null. A blob shorter than 44 bytes makes the condition false, timezone stays at whatever it was initialized to (probably null), and the reader still closes. On success the reader closes exactly once, as before. If Close itself throws inside the finally, the outer catch swallows it as it does today.

Nothing outside these two methods needs to change. The by-name method keeps its quote-doubling of timezoneName and its null coalescing exactly as they are. I still need to check whether other readers in this class or nearby classes follow the same close-only-on-success pattern. That would be a separate fix.

For tests, the key case is a lookup by a nonexistent group number and by a nonexistent group name. Each should return null, and the reader should end up closed. I can check that by calling the method many more times than the pool size allows and confirming that neither lookup times out waiting for a connection. A valid group should still return a Timezone, with the name set in the by-id path. A row with a short blob should still return null, and its reader should also be released.